The live translation controller can open, abort and close a session, but nothing keeps a live stream running over time. Today a caller has to open a session, feed it audio, notice silence, and handle dropped connections or a stalled relay by hand, and nothing limits retries. We need one long-running entry point. It should stream until cancelled, pause while the speaker is quiet if configured to, and resume when sound returns. It should retry transient backend failures a bounded number of times, stop cleanly on cancellation, and report progress. Without this the controller is not usable for real live use.

Right now the controller only has the building blocks. There is `Abort`, which locks `_sync` and aborts `_session`. There is `OpenSessionAsync`, which starts by moving to `Connecting`, and there is a close path. It also keeps state fields like `_state`, `_frames`, `_notBefore` and the sound timestamps. What's missing is the loop that ties these together. Without it, the states the class already names (Streaming, Paused, Recovering, Stopped, Failed) are never driven in order. I want a single `RunAsync(CancellationToken)` that runs once, guarded by an `Interlocked.Exchange` on `_started`, and then loops on a step until something ends it.

Each step reads the session, the state and recent sound under the lock, then acts. With no session, it opens one if we are recovering, if there is sound, or if `PauseOnSilence` is off. Otherwise it drains the frame channel, because quiet audio is not sent, and waits. With a session, it checks the connection and fails if `Completion` has already finished. It then sends queued frames, dropping any stamped before `_notBefore` and counting them in `_dropped`. After sending, it works out two things. One is whether the relay has stalled: audio has been sent but not forwarded for `RelayFailureAfter`. The other is whether we've been quiet for `SilenceAfter`. A stall throws `relay_stalled`. Quiet closes the session gracefully and moves to Paused. I send with `CancellationToken.None` on purpose, because cancelling a WebSocket write mid-frame would drop the connection before the graceful stop can happen.

I'm doing recovery as a catch inside the loop, filtered by `Recoverable(failure.Code)`, rather than spreading retries through the open and send paths. That keeps one place that decides what is transient. `RecoverAsync` aborts the session and discards the queue. It trims `_retries` to the `RecoveryWindow` and throws `recovery_exhausted` once `MaximumRecoveries` is reached. Otherwise it records the attempt and sets `_retryAt` from `RetryDelay`. The retry delay is handled by the step itself. While in Recovering it keeps discarding frames and waits until `_retryAt` passes, so cancellation is still noticed during the delay.

Waiting goes through one helper. It races a tick from `Task.Delay` on the injected `_time`, `WaitToReadAsync` on the channel, and the session's completion. Then it cancels the linked source so no waiters leak. Because it uses the time provider, tests can drive ticks with a fake clock. Progress is reported from the loop every `TickInterval` through `_progress` and `Snapshot`.

The ending has two paths. Cancellation, when the token really is cancelled, stops accepting frames, discards the queue and closes gracefully, then moves to Stopped. If that graceful close throws, the state becomes Failed and the error is rethrown. Any other exception stops accepting and tries an ungraceful close, swallowing its error because the run's own failure matters more. It then discards the queue, moves to Failed and rethrows. One edge case: after a pause, `_quietBoundary` is reset to `_notBefore` when the new session opens. That way earlier silence doesn't close the new session right away.

Elsewhere I still need to check that `Recoverable`, `EnsureConnectionUsable`, `DiscardQueued`, `RecentSound`, `Age` and the options exist and behave as the loop assumes. Tests should cover the following with a fake time provider:
- pausing after `SilenceAfter` and reopening when sound returns;
- a stalled relay leading to recovery;
- `recovery_exhausted` after too many failures within the window, with the state ending in Failed;
- cancellation ending in Stopped after a graceful close;
- a second call to `RunAsync` throwing.